A schema exported to SCM format and then loaded back, through either -scmin or -xsd, should validate instance documents exactly as the original XSD does. Today the loaded schema falls short of that. A valid document should still pass. An invalid one should fail with the same diagnostics: the facet violation (maxExclusive), the missing required attribute (sku), and the content-model error that names the expected element, such as "Expected <Q{urn:order}qty>". This matters because users distribute compiled schemas and expect the same validation behaviour and error messages as the source.

When the SCM loader builds the finite-state automaton for a content model, each Edge gets only a target state and a term. The term is an element declaration or a wildcard, and nothing links the edge back to the particle that referred to that term. The validator probably relies on the edge's particle to describe what was expected when content goes wrong, so the "Expected <Q{...}qty>" text is likely missing or degraded for loaded schemas. Separately, simple types built by the loader are never given a validation status. A schema compiled from XSD would have its types validated, and an unset status may change how facets like maxExclusive are applied, or trigger re-validation. Components read back from an export are already known to be good, so I mark each simple type VALIDATED right after registering it in loader.components.

To link edges to particles, I record the particle during fixup resolution. FIXUP_ELEMENT_PARTICLE_REF resolves an ElementParticle's target declaration and FIXUP_ELEMENT_WILDCARD_REF resolves an ElementWildcard's wildcard, so at those points I map the term to its particle. When an edge is created, I look up the term there and call setParticle. The map uses reference equality, because two distinct components might compare equal under their own Equals. Storing the particle on the term itself would be an alternative, but a declaration is shared across content models, so a side table local to the loader is cleaner. One consequence remains: a declaration referenced by several particles maps to whichever fixup ran last. I still need to confirm that fixups always run before pending edges are turned into edges, and that a term with no entry gives a null particle without breaking anything.

The test should export a schema, reload it both ways, and assert identical exit codes and messages to the source-XSD run, including the expected-element text.